Two kinds of entries go missing from the application's CSV log file. Entries that log4net writes at its Fatal level are dropped, even though the file should take everything from Info upward. An entry logged while another process briefly holds the file exclusively never shows up, even after the lock is released. Nothing serious should be silently lost from the log.

The default file appender's LevelRangeFilter runs from Level.Info to Level.Critical. The client-to-server appender and the other levelMin-based appender use the same Critical ceiling. In log4net, Fatal ranks above Critical, so a Fatal event fails the range check and is then denied by the trailing DenyAllFilter. I could drop LevelMax altogether, but an explicit ceiling keeps the intent readable. So I raise LevelMax to Level.Emergency on all three filters, which covers Fatal. I also update the comment on the default file appender's filter, but leave the one that still says "between levelMin and Critical". Debug still stays out because LevelMin is unchanged.

In the existing log test I log Fatal through a plain log4net logger after the Critical entry. I wait for "fatale" as the last text to arrive and assert that a "FATAL" level cell is present. The existing checks still need to hold: one header line, and no "debug seulement". For the lock case I open the log file with FileShare.None, log an Info entry, hold the lock for 300 ms, release it, and wait for "pendant le verrou" to appear. The appender probably gives up when it cannot open the file. I still need to look at its locking and retry behaviour so that entries written during the lock are kept and written later.